The category ordering view ignores read-only mode. When it is opened read-only, users still get working up and down controls and can reorder categories. The view should honour read-only mode, so that a read-only viewer cannot change the order.

The constructor has a bReadOnly value, but it builds the CategoryOrderLogic with a hardcoded false as the last argument. That last parameter is probably the logic's read-only switch, which I still need to confirm in CategoryOrderLogic. Because of the hardcoded false, the rows that UpdateUI builds get active move controls whatever the caller asked for. The fix is to pass bReadOnly through in place of that false. I leave the fourth argument alone, since this task does not touch it.

I considered not attaching DownButtonClicked and UpButtonClicked when the view is read-only. That would still leave buttons that look usable but do nothing. Letting the logic class build the rows in read-only form keeps that decision in one place. Attaching the handlers either way is harmless, as long as read-only rows never raise move events. A test should construct the view with bReadOnly set to true and check that the order cannot be changed. It should also confirm that with false the reordering still works as before.